The canvas test checks that a board survives a save and reload, including its size, position and video stage. It does not check what happens when the board is deleted and the deletion is undone. We want the test to confirm that deleting a board drops it from the timelines and from the project's saved files, and that undo puts it back in both. Without that check, a stale or missing board in the project can go unnoticed.

After reloading, the test only checks back's width, height, transform position, its stage's media type and its video stage duration. Nothing covers editor.Delete on a board or an undo through editor.History. A board lives in two places: the timeline system, as one timeline, and the BuildBoard's list of files to save. Deleting or restoring it has to update both. If one is missed, the project can keep writing a deleted board, or lose a restored one on the next save.

I extend the existing test, since it already has a board built and loaded, instead of building a new fixture. I record editor.TimelineSystem.Timelines.Count before deleting and compare against it, not against a fixed number, because other timelines may already exist. After Delete, GetFilesToSave should be empty and the timeline count one lower. After Undo, there should be exactly one file to save and the original count again. If either assertion fails, the delete or undo path probably needs a look.